When read_explanations fails partway, for example on a bad line in the language's explanation .lng file, the StreamReader is never closed. The file stays locked until the garbage collector runs, so it cannot be reloaded or edited in the meantime. The file should be released however the load ends.

Right now read_explanations declares the StreamReader inside the try block. It builds the path from app_path and settings_list["language"], clears explanations and reads line by line. If anything throws, the catch rethrows a new Exception carrying only the message, and the reader is left open. The only close happens on the normal path, if there is one. The handle therefore leaks on exactly the path where someone is most likely to retry.

I'll move the declaration above the try, initialise it to null, and close it in a finally block only when it is non-null. The null guard is needed because the constructor itself can throw on a missing file, and so can the KeyNotFoundException for a missing "language" entry. In both cases sr is never assigned. A using block would also work. I'll keep the try/catch/finally shape so it matches the save_ctrlpts fix, which follows the same pattern. The catch's rethrow behaviour stays as it is. A test should feed a malformed .lng file, expect the exception, and then confirm the file can be opened for writing straight afterwards.